The main form's button that opens the camera-installation window still carries the designer default name `button1`, with a handler called `button1_Click`. The name gives no hint of what the button does, which makes the form code and the UI tests that look the control up by name hard to read. Give this control and its handler a descriptive name. Also fix the misspelled local `from` in the configure-button handler.

The main form's designer file creates `button1` and applies its resources under the "button1" key. It adds the button to `Controls` and wires `Click` to `button1_Click`, which opens a `FormInstallCamera`. The tests find controls by their `Name` string, so they call `Open<FormInstallCamera>("button1")` twice. I'll rename the control to `buttonInstallCamera`, in line with `buttonBgZone` and `buttonConfigure`. That means changing the field, the `Name` property, the event wiring, the `Controls.Add` call and the handler method. While I'm in there, `from` in `buttonConfigure_Click` becomes `form`.

The resource key is the risky edge case. `ApplyResources` looks up entries such as "buttonInstallCamera.Text" and "buttonInstallCamera.Location". Every localized .resx for this form probably has to be renamed to match, or the button will silently lose its text and layout; I still need to check those files. Both `Open` calls in the tests must switch to the new name, or the lookup fails. The existing tests should be enough, since they check that the install form opens through the renamed button and still behaves the same way.